The fire effect draws upside down. The heat source sits on the bottom row of the heat grid, but on screen the flames hang from the top edge and burn downward. The fire should rise from the bottom of the texture, as a fire is expected to.

Render currently copies _heat straight into _pixelsCache index for index, mapping each value through _palette after clamping to 0..36. The heat grid is row-major with row 0 at the top and row height-1 as the source. Unity's SetPixels32 treats the first row of the array as the bottom of the texture, though. So the source row ends up at the top and the flames grow downward. I could reverse the simulation so the source is row 0 instead. That would touch the spread logic and the documented layout, so I'd rather flip rows only when converting to pixels: heat row y writes to pixel row height-1-y, and x is unchanged.

This turns the single loop into a nested y/x loop. That costs a little per frame but allocates nothing. The comment near the allocation in the setup code needs to say the rows are flipped. A test should check that heat placed at row height-1 shows up in the first row of the pixel array, and that x order stays the same.